Equipment has three problems. First, armour or other gear that lowers defence can be taken off freely, even though it should count as cursed and stay on, the same way a negatively enchanted item does. Second, a player created in the same frame as equipment loading misses the first equipment update, so its defence and sprites can start out wrong. Third, when unequipping fails because the backpack is full, "Inventory is full" can appear twice.

Right now `Cursed` only checks `slot.properties.Enchant < 0`. An `EquipmentAsset` with a negative `Defense` therefore comes off like any other item. I'll extend the test so that such an asset also counts as cursed. I'll cast only after an `is EquipmentAsset` check, because accessories or the quiver may hold plain `ObjectAsset`s. The summary comment should be updated to match.

On startup, `Refresh()` raises `onEquipmentChanged` right after `Load()`. A PlayerController made just before probably hasn't subscribed yet. The simplest fix is a second `Refresh` deferred with `Invoke("Refresh", 0f)`, which runs on the next frame once listeners exist. I prefer that to reordering scene setup.

The inventory-full message is moving into `AddToInventory` itself, so it now shows whenever nothing fits. The call in the unequip path has to go, or the message appears twice. Other callers that show it themselves probably need the same check. Tests should pin three things: a negative-defence item stays on, starting defence matches the loaded gear, and a failed unequip leaves the item worn.